When the animation is refreshed with a shorter total time, the selected time it draws with can be stale and beyond the new end, and the selected-age label does not match the slider. Both should always reflect the slider's actual position after the refresh.

Right now `updateAnimation` reads `time` from `trackBar1.Value` first, and only then changes `trackBar1.Maximum` to the new `Totaltime`, rounded by `Convert.ToInt16`. A WinForms TrackBar probably clamps its `Value` when `Maximum` drops below it. So if the slider sat near the end of a long run and the next run is shorter, `time` keeps the old, out-of-range value while the slider itself has moved back. Nothing in this method sets `lblageselected` either, so the label can go on showing an age the slider no longer points to.

The simplest fix is to read the slider only after `Maximum` is set. Then `time` and the label both come from the clamped value, and I set the label text from `trackBar1.Value` in the same place so the two cannot drift apart. I would rather not compute a clamp by hand, because that would repeat the control's own bounds logic and could disagree with its rounding. I still need to check that `time` is not used anywhere between the start of the method and the new read. A test should run a long `totaltime`, move the slider to its maximum, then run a shorter one, and check that `time` and `lblageselected` both equal the new maximum.